The sync code calls ToString() on values that are already strings. This happens when it builds the device paths for pocketpc.xml and desktop.xml, and when it sets the record type text in the XML export. The redundant calls add noise and make readers wonder whether a conversion is really needed. The code should read plainly, and its behaviour must not change.

In the device sync routine, `path` comes from `oPath.ToString().Replace("\0","")`, so it is already a string with the embedded nulls stripped. Even so, both remote file names are built with `path.ToString() + "sync\\..."`. On a string, ToString() returns the same instance. The extra call changes nothing, and it suggests the variable might be some other type. I'll concatenate `path` directly for both the pocketpc.xml and desktop.xml remote paths. The comment about the trailing separator still applies, and I'm leaving that assumption untouched.

The export code has the same pattern. `recordType` is assigned from `Connection.getString(reader, 0)` and then passed through ToString() again before going into `InnerText`. I'll assign it directly. One edge case is a null `path` or `recordType`. A null `path` cannot come out of the earlier Replace call. For `recordType`, probably only a null from `getString` would behave differently, and that needs a look. A test should confirm that the remote paths and the `type` element text are the same as before.